Importing Leica GSI survey files gives wrong coordinates when a word uses unit digit 6, 7 or 8. Every coordinate is scaled as if its last digit were a millimetre, so tenth- and hundredth-millimetre values come out 10 or 100 times too large. Each coordinate should honour its own unit digit.

Right now the multiplier method returns 1 if the unit character at position 5 is not a digit. If it is a digit, it always returns 0.001 times the sign taken from position 6. The parsed `decimals` value is never used, and the comment says as much: "830000-000000" gives -0.001 whatever digit is there. So a word marked unit 6 or 8 is read as millimetres, which is wrong by a factor of 10 or 100. I'll keep the early returns and the sign handling. The magnitude should come from the digit: 6 and 7 give 0.0001, 8 gives 0.00001, and anything else stays at 0.001. That keeps mm, feet and other codes as they are, and the comment needs updating to match.

A test should load one point whose X uses unit 6, Y uses unit 8 and Z uses unit 0, then check each value, e.g. 6500100.5, 150200.25 and 12.5. That shows the units apply per word and do not leak from one coordinate to the next.